When a new data collection project is created, its built-in notification tasks, such as the contributor invitation, should start out with the text of the default message templates, for example an email subject like "You are invited to contribute". Today that text may not be filled in reliably, so new projects can send notifications without usable wording.

When a job is a DataCollectionProjectModelRw, the database layer calls dataCollect.CreateDefaults(_messageTemplateRepositoryService), and that builds the built-in automation tasks. The notification text comes from the message template repository. Nothing in this path makes sure the default templates are loaded first. The repository is probably lazy or empty on a fresh setup, so the notifications can end up with blank subjects. I'll call _messageTemplateRepositoryService.LoadDefaults() just before CreateDefaults. That is simpler than having CreateDefaults load templates itself, which would tie the model to repository setup. I still need to check that LoadDefaults is idempotent, because it will run for every new data collection project.

The existing design test already saves a project and checks for 7 automation tasks. I'll extend it to find the "contributor_invitation" task and cast its ActionModel to NotificationAction. The test then reads the EmailSubject property from the storage bag under EmailDistributor.DistributorID and asserts it equals "You are invited to contribute". That pins down that the default template text actually reaches the saved distributor metadata.